Two export tests check what an export writes to the Personal folder. Each one repeats the same setup: it registers the code page provider, points HOME at a temp folder, builds the file path, reads the file back in Windows-1252, and then deletes the file and restores HOME. A third export test, for the debtor and creditor master data, is about to need the same steps. I want that read-back done in one shared place. Each test should only name the file and say how it gets written, so the HOME workaround is kept in a single spot.

Today the Lohn Zeitwirtschaftsschnittstelle test and the Buchungsvorlauf export helper each call Encoding.RegisterProvider themselves. Each saves HOME and sets it to a "drateTro.Tests" folder under the temp path. Each builds the path as the Personal folder plus a backslash plus the file name. On Linux the export writes "HOME\name" beside that folder, not inside it. Inside a try block, each test runs the write, reads the lines in code page 1252, and in the finally block deletes the file and restores HOME. The Personenkonten test I'm adding would make this a third copy.

I'll move it into an internal static helper that takes the file name and an Action that does the writing, and returns the lines it reads. Using an Action means each caller keeps its own assertion on the write's result. The Lohn test captures the returned message in a local variable and asserts on it afterwards. The Buchungsvorlauf helper asserts the bool inside the lambda. A helper that returned the write result would not fit both, because one write returns a string and the other returns a bool. The cleanup stays in finally, so the file is deleted and HOME is restored even when the write or the read throws. Changing HOME is process-wide, so these tests must not run in parallel. The new test carries [Collection("PersonalFolder")], and I should check that the other two classes are in that same collection.

The two existing tests keep exactly the expected lines they assert now. After the change, the System.IO and System.Text usings they no longer need can go, and the Lohn test can drop System as well. The new Personenkonten test covers two address cases: street versus post box, and a VAT ID that is trimmed and split into "DE" plus the number.